The tree-loading code runs on a background thread and reads and modifies the shared `_rows` list directly. The UI thread may touch that list at the same time. Loading top-level nodes should no longer risk a race or a corrupted list. The tree should fill reliably.

The loader already marshals every UI call through `this.Invoke`, including `begin_update` and `add_node`. Two steps still run on the worker thread: the `_rows.FindAll` that picks rows with an empty "parent", and the `_rows.Remove(node)` inside the loop. `List<T>` is not thread-safe. If UI-thread code reads or changes `_rows` while these run, the result can be wrong or an exception can be thrown. So I route both operations through `Invoke` as well, which makes every access to `_rows` on this path happen on the UI thread. `FindAll` returns a fresh list, so iterating `nodes` off the UI thread afterwards is fine.

I could add a lock instead, but then every other user of `_rows` would need the same lock, and I'd need to check where they all are. Using `Invoke` fits the pattern the method already follows. The cast on the `Invoke` result is needed because `Invoke` returns `object`. Other reads of `_rows` further down this method probably need the same treatment, and I should check them. A test should fill a large tree while the UI is interacting with it and confirm that no exception occurs and that each top-level row appears exactly once.